In the GARLEVIA controller's reply handling, the cleaned-up terminal reply sits in a local called str2, a name that says nothing about what it holds. Give it a descriptive name so the tab-split status check reads clearly. The check's behaviour must stay exactly as it is.

The code strips leading bell characters and trailing newline characters from the raw reply in str. It then drops the first two characters and stores the result in str2. That value is only used to split on tabs into split, and field 3 is checked for "0" together with Fabryczne. The name str2 just looks like a second copy of str and hides that this is the trimmed reply payload. I will rename it to reply. I'm keeping the trimming chain, the Remove(0, 2) call and the split variable as they are. Folding everything into one expression would make it harder to read.

This is a local rename only. The Fabryczne guard, the field-count check and the -103 branch all stay the same. The same kind of renaming is going on elsewhere, so this keeps the naming style consistent. No test should change behaviour. Any test that sends a tab-separated reply with and without "0" in field 3 should still pass unchanged.